The connection code decides whether the attached unit is a DRATELIO GALVAVAN G3 by comparing its description. That check gets it backwards. A unit that reports exactly "DRATELIO GALVAVAN G3" is treated as the wrong type and never reaches the home screen. A unit whose description merely sorts after that text, such as a G4, is accepted and gets its version bytes read. Only a real G3 should get through, on every connection path.

In three places, the first device check and the two Ethernet connect paths, the code tests `Description.CompareTo("DRATELIO GALVAVAN G3") == 1`. CompareTo is an ordering, not an equality test. It returns 0 for an exact match and 1 only when the description sorts after the reference string. So the genuine G3 fails the check and the parameter and version read is skipped. Meanwhile something like "DRATELIO GALVAVAN G4" sorts after it, passes, and is treated as a G3. Flipping the test to `== 0` would fix the ordering mistake, but it would demand an exact match. I use `StartsWith("DRATELIO GALVAVAN G3")` instead so that a description carrying extra text after the model name is probably still accepted. The G4 case is still rejected, because its prefix differs. The three sites must stay identical, so I change all of them together. I should check whether other files repeat the same CompareTo pattern.

The test should pin both sides down. It sets the unit's description to exactly "DRATELIO GALVAVAN G3" and connects by address, which must land in "Home". It then sets the description to "DRATELIO GALVAVAN G4" and runs ConnectToDeviceByIp against loopback, which must not reach "Home". The G4 case is exactly the one the old ordering comparison let through.